Several methods in the DhObject classes assign a freshly built object to a local variable only to return it on the next line. This adds noise for readers and triggers style warnings. These methods should return the value directly, with no change in behaviour.

In this file, ContextCopy builds a DhItemRelatie from the base ContextCopy result cast to DhItem and sets Ouder. MaakAfhankelijkItem builds a DhItemRelatie from ObjectId and sets BronItem to ItemBron. Both store the object in a local (result, item) and return it straight away. The same pattern shows up across the namespace in Copy, ContextCopy and similar helpers. I am cleaning it up everywhere in one sweep so the style stays consistent.

Returning the object-initializer expression directly keeps the same evaluation order. Ouder and BronItem are still assigned before the reference leaves the method. In ContextCopy I keep the item local, because naming the cast result makes the code easier to read than inlining it into the constructor call. A null from the as-cast is passed on exactly as before. This is a pure refactor, so existing tests on copying and dependent items should pass unchanged. No new test is needed beyond checking that Ouder and BronItem are still set on the returned objects.